The redeem-mall tests and the bag tests run in the same test process. The bag page keeps its current selection and a "currently shown" flag in static fields, so whatever one run leaves there carries into the next run. Depending on test order, a redeem test can start with a stale bag selection and behave differently from a fresh launch of the game. Each test run should begin as a genuinely fresh start of the program, whichever test runs first, and the redeem tests should get the same clean start as the bag tests.

The redeem tests have their own private StartAtHome. It creates a new data folder, writes a playerprefs.json with a logged-in user and tokens, builds a GameRun over the given data file, and waits for the "ws GetUserWonRequest" traffic. It then closes the two opening popups and waits. The bag tests have an almost identical helper. Neither one resets the static state that BagPage holds: curProp, the selected prop, and isInBagPage. Those statics live for the whole test process. A redeem test that opens the bag through onViewImmediately, or a bag test that ran earlier, leaves them set. The next GameRun then does not behave like a fresh launch.

The reset belongs in one place. I'll make the bag tests' StartAtHome internal and add the clearing there: curProp is set to null and isInBagPage to false, done by reflection because both fields are non-public statics on BagPage. The redeem tests will then call BagTests.StartAtHome and drop their own copy, along with the System.IO import it was the only user of. I could add the same reset to the redeem copy, but that would duplicate code that is already nearly identical and invite the two helpers to drift apart again. Reflection is brittle if the fields get renamed. A rename would surface as a null FieldInfo and fail every test, though, so it won't slip by silently. I still need to check that these two are the only BagPage statics that survive between runs.

For verification, the three redeem tests on bag.json and bagunbound.json should pass in any order together with the bag tests. That matters most for AfterASuccessTheBagShowsTheDiamondsAndTheirUseOpensTheMallAgain, which actually enters the bag and so leaves state behind.